The mini chat keeps an unsent draft for each sending channel, but its store only has room for channels up to the team channel. Now that more sending channels exist, every channel should keep its draft when the mini chat panel is rebuilt, without errors.

UiManager.myDataChat is sized from TypeChatSend.TO_DOI + 1. Since TO_DOI is 6, it holds seven empty strings, indexed by the channel's enum value. The enum now goes past that, with Server at 7 up to WorldNormal at 15. Any draft lookup for those channels, probably done by PanelMiniChat with the channel's int value, would index past the end of the array and throw.

I keep the array and only move its bound to the new highest member, WorldNormal, so it has 16 entries. I also update the doc comment that names the highest value. A dictionary keyed by channel would avoid the bound, but the callers probably expect a string array by index, so changing the size is the smaller step. The unused values 1, 3 and 5 just stay as empty slots. The bound still has to follow the last enum member if another channel is added after WorldNormal. A test should walk every TypeChatSend value and check that myDataChat[(int)value] exists and starts as an empty string.